Other battle code needs to reach a card block's underlying battle card and its moving state under several different property names. Today `CardBlock` offers only `GetBattleCard` and `isMoving`, so those callers can't compile against it. Access should also stay read-only.

Right now `CardBlock` keeps its `BattleCard` in the private field `m_BattleCard` and exposes it only through `GetBattleCard`. The `m_bMoving` flag is exposed only through `isMoving`. Other scripts probably use different names for the same things: `BattleCard`, `_BattleCard`, `m_oBatteCard`, `card`, and `m_bMoveStatus`. The deck manager, `Card`, and `BattleCard` classes are getting the same treatment in this change, with extra read-through properties. Renaming every caller would be the tidier fix, but it means touching a lot of code I haven't fully checked. Adding getter-only aliases that read the existing fields is smaller and keeps existing callers working.

One thing to check is that a property named `BattleCard` on `CardBlock` doesn't clash with uses of the `BattleCard` type inside this class. The field declaration and the existing getter already refer to that type, so I need to confirm it compiles cleanly. The aliases add no setters, so nothing new can write the card or the moving flag. A test should confirm that every alias returns the same instance as `GetBattleCard` and the same value as `isMoving`.